The reward tests for a finished song check the credited diamonds against a helper that rebuilds the reward formula inside the test. If the game's formula changes or breaks, the helper can drift with it and the tests still pass, so they do not really pin the payout. The expected rewards should be plain numbers, with a short note on how each total breaks down. The run's own collected diamonds and combo level should be asserted too, so a wrong total points straight at its cause.

Right now the test class has a private `Reward(newScore, newStar)` helper. It reads `game.getCheckpoint()`, `game.numCollectedDiamonds` and `game.maxComboLevelReached` and adds them up: the diamonds, 2 per star, a combo bonus from the table 0, 1, 3, 6 that counts only when there is at least one star, 1 for a new best score (also only with a star), and 1 for a new best star count. The autoplay test compares `User.main.diamonds` with `diamondsBefore + Reward(true, true)`. The theory already passes a literal `reward`, but it also checks that literal against the helper. So the helper mostly repeats the formula the test is meant to check, and it reads its inputs from the very game state it is checking.

I'll delete the helper and state the numbers. The autoplay run should pick up 1 diamond and reach combo level 3 with 3 stars. That gives 1 + 6 + 6 + 1 + 1 = 15, so I'll assert the pair (numCollectedDiamonds, maxComboLevelReached) equals (1, 3) and the credit equals 15, with a comment giving that breakdown. If the reward is wrong, the first assertion shows whether the run or the payout changed. The theory keeps its literals 13 and 11. I'll move the breakdown into its summary: 4 diamonds, 2 stars at 2 each and 3 for combo level 2 make 11, plus one each for a new best score and star count when they beat 100 and 1.

What the tests should pin down is the credited total as a fixed number. Best score and best stars should be stored only when they are higher, which the existing `Mathf.Max` checks already cover. I leave the star-total and home-screen checks as they are.